The LockedView component has two private fields with unclear names: lastRank2 and iterBackup. Anyone reading the lock/unlock logic has to work out that one holds the required rank seen last time, and the other holds each child button's interactable state before locking. I want these fields renamed to say what they hold. Behaviour must stay exactly the same.

Update re-evaluates the lock state whenever the player's current rank (Stars.instance.rank) changes or the component's required rank field changes. lastRank caches the first of these. lastRank2 caches the second, and OnEnable resets it to -1 so the check runs again on every enable. When the view locks, it collects every Button in the children, including inactive ones, and saves their interactable flags into iterBackup. When it unlocks, it restores those flags and clears the buttons array. Neither name describes its role. "2" says nothing, and "iter" reads like an iterator rather than a backup of interactable flags. I'll rename them to lastRequiredRank and interactableBackup.

This is a pure rename inside the class. Both fields are private, so no other code should reference them, though a quick search in the project is worth doing. Serialization is also not a concern, because private non-serialized fields are not saved in scenes or prefabs. I'll keep the -1 sentinel, the inequality check and the restore/backup loops exactly as they are. That means every read and write has to be renamed: the reset in OnEnable, the comparison, the restore loop, the allocation, the fill loop and the final assignment. No new test is needed beyond checking that the project compiles. A manual check that locked buttons get their original interactable state back after unlocking would confirm nothing changed.